The MBDRC calibration view decides which modules get the batch-copy function and which tables get resized during copy by comparing against raw hex IDs. Readers can't tell which audio or voice MBDRC module or config table each number means, and the same IDs are spelled out in several places where they could drift apart. I want these checks to use the project's named module and parameter ID constants, with copy and resize behaviour exactly as it is today.

Right now five places compare against bare hex numbers. GetBatchCopyFunctionPointer hands out CopyModuleData only when _moduleId is 0x1090B or 0x10F23. The copy routine applies its resize logic only when uiDestIID is one of those two and uiDestTID is 0x1090C or 0x10E66. Inside that path, 0x10E66 reads the band count at byte offset 4 for the voice V2 table, and 0x1090C reads the band count from the second header field for the audio V3 table. The logic is fine. The problem is that the numbers say nothing about what they are, and each one appears more than once.

I plan to swap each literal for the matching name in Constants. The module IDs become MID_AUDIO_MBDRC_V3 and MID_RX_VOICE_MBDRC_V2. The table IDs become PID_AUDIO_MBDRC_CONFIG_PARAM_V3 and PID_VOICE_MBDRC_V2_CONFIG_PARAM. I'd rather reuse those shared names than add private constants in this class, because a second set of definitions would just be another place for the values to drift. The risk is a mismatch, so before relying on them I need to confirm that each constant holds exactly the value it replaces. I also need to check that their types compare cleanly with the unsigned instance and table IDs without an unexpected conversion. I should also look at whether other hex IDs elsewhere in the file deserve the same treatment.

Behaviour must not change. A test should pin down that both module IDs still get a non-null copy delegate and other IDs do not. It should also check that the two config tables still go through resizing, with band counts read from the same offsets, and that any other instance or table falls through to the plain same-length copy.